Our tests for the Android host cover only the post-login deep link and notification screens. Job 23 has no test: from More, choosing Order checks, then a check printer and Continue should hand the printer link to the browser outside the app. The test helper also assumes each step's final screen begins with a "══ title ══" banner inside a "════" frame. A browser hand-off has no such banner, so this path cannot be checked with the helper as it is. We want coverage for it.

The Run helper drives AndroidHost.Program.Run with a script that ends in "quit", captures everything written to the screen, and returns the text starting at the last "══ " that precedes the last "════" rule. That finds the last framed screen well enough, but it means the helper only understands output shaped like a titled page. A step that hands off to the browser probably prints something like "Browser (outside the app)" with no framing, so the helper would either slice off the wrong region or fail in LastIndexOf.

I'd rather define the result by the input than by the layout: cut the output at the "> quit" echo, find the last "\n> " prompt line before it, and keep what comes after that prompt's echo line. Splitting on '\n' into at most three parts drops the leading empty piece and the echoed input, and TrimStart('\n') removes leading blank lines. This depends on the host echoing each input as "> input" at the start of a line, which I should confirm. If the last step gives no output, the result is empty rather than an exception.

Since the output returned now starts right after the prompt, there may be leading text before the banner, so the two Job 24 tests move from StartsWith to Contains. The new Job 23 test logs in, dismisses the prompt with "Not now", then goes through More, Order checks, Check printer 1, Continue, and asserts that the last step's output contains "Browser (outside the app)".